The store test for a player without enough gems also walks through buying a gem pack in the gem shop and checks the billing outcome. That billing path is already covered by the shop tests, so the store test repeats it, and its name and header comment describe the store as if it owned that behaviour. The store test should only check what the store does: the shortage notice, the hand-off to the gem shop, and that nothing is given. Its name and the file's header comment should say that, and point to ShopTests for billing.

Today UnpaidBody logs in a player short of gems and tries a Tifana store purchase. It waits for the "魔法金貨が足りません" dialog, presses yes, and reaches MMShopScene. It then presses the second gem pack and waits for the MENU_SHOP_GEMCANCEL_NAR message. It asserts one GET_PURCHASE_ID request and no BUY_VIRTUAL_MONEY request. Last, it checks that the stored user still has zero VirtualMoney and no containers. The pack-purchase part is what ShopTests' BuyingGemsEndsUnpaidAndCreditsOnlyWhatIsPaid already exercises. Keeping it here means a change in the gem shop's purchase flow breaks a store test as well. It also makes the store test's name claim something that belongs to the shop.

I'll cut the test off at the point where the store's job ends. After RunToScene("MMShopScene"), one wait is enough: the gem pack button MM_SHOP_PURCHASE_GEM with index 1 becomes non-null within TownSession.Patience. That proves the hand-off landed on a working gem shop without pressing anything. I could have asserted only the scene name, but waiting for the pack button also catches a shop that loads empty, and it costs nothing. The final checks stay as they are: VirtualMoney 0 and no containers. Together they pin down that the store handed over nothing.

The test becomes WithoutTheGemsThePurchaseLeadsToTheGemShopAndTheStoreHandsOverNothing. The header comment should say the player is sent to the gem shop, that its billing is covered in ShopTests, and that the player gets nothing. The nearby changes in ShopTests and ListTests trim and merge tests in the same spirit. This file needs nothing beyond the rename, the comment, and the shorter body.